The save and load code in the linggen panel (and the matching Vendor inventory) uses vague local names, such as `t` for the file handle and `itemNumber` for what the comment calls the item's type. These names mislead readers. Rename them to say what they hold, without changing behaviour.

When saving, linggenpanel builds a FileInfo for the persistent-data path and calls it `t`. It then calls CreateText on it to write the serialized string. When loading, each entry is split on '*' into at most 3 parts. The first part is parsed into `itemNumber`, the comment marks it as the object's type, and the switch uses it to choose which class to deserialize into (case 1 is Consumable). "Number" is easy to confuse with amount or id, and the very next line parses `amount`. So `itemType` matches both the comment and the way the value is used. I'll rename `t` to `fileInfo` as well.

This is a local-only rename: no fields, signatures or file formats change, and the switch cases stay the same. Vendor has the same save/load code and its loops use `a` and `b` for ids, so I'll rename those too and keep the two classes consistent. No new test is needed. Existing save files should still load the same way.